Once the plug-in is unloaded it should no longer touch the game: server lines such as relic messages should reach the normal game chat again, and later frames should not rebuild the Grimoire UI host or its canvases. Nothing checks this today, so a leftover hook would go unnoticed.

What matters is what Plugin.Unload (reached through the Client fixture's Dispose) leaves behind. If the chat hook or the per-frame Plugin.TickUi stays registered, a relic line like "[RELIC:ERROR]|Message64=T2xk" would still be swallowed by the plug-in, and the next frame would build the Grimoire host again. Watching what the player sees catches this better than checking private fields on the host. Other suites are moving the same way, for example the PerkShop tests now open the window through the launcher strip and advance with Client.Frames.

I put this in its own test class, UnloadTests, because it disposes its Client fixture. Since Client.Server is static, I still need to check that unloading cannot leak into other classes. The test captures Console.Out around Client.Server and restores it in a finally block, then asserts that the exact "[Chat] ..." line was written. It also asserts that no GameObject whose name starts with "Grimoire" carries a Canvas.